The print preview control shows nothing useful, or fails, on machines with no printer installed or reachable. Refreshing the preview goes through the normal print pipeline, and that needs a valid printer. Users should be able to preview documents whether or not a printer is present. The preview should keep the correct paper size, orientation and margins, and the document's own begin, page and end handlers should still run as they do for a real preview. It would also help if other code could get the rendered page images of a document without going through the control.

Today RefreshPreview swaps a PreviewPrintController into m_Document and calls m_Document.Print(). It then collects the images from GetPreviewPageInfo() and restores the saved controller in a finally block. That route goes through PrintDocument's normal printing path. Without a usable printer, the page settings and Print() itself can throw InvalidPrinterException, so the preview breaks exactly where a user most needs it: they want to see what they would print before a printer is even set up.

I plan to drop Print() and drive the document myself. PrintDocument's OnBeginPrint, OnPrintPage and OnEndPrint are protected, so from outside I have to reach them through reflection, using Instance | NonPublic lookups. I thought about writing a custom PrintController, but Print() would still run its own checks against the printer, so that probably doesn't avoid the failure. Calling the On* methods raises the same events the document's handlers already subscribe to, which keeps their behaviour the same. I still set a PreviewPrintController on the document while rendering and restore the saved one in finally, so any handler that checks PrintController.IsPreview still sees a preview.

Each page gets its own Bitmap at a fixed 150 DPI. I size it from the paper size in hundredths of an inch scaled by that DPI, call SetResolution, and clear it to white. I set the Graphics to PageUnit Inch with PageScale 0.01 so handlers draw in the same hundredths-of-inch coordinates a printer graphics uses. Paper size comes from DefaultPageSettings.PaperSize, with width and height swapped when Landscape is true. Margin bounds come from Margins, clamped to at least 1 so oversized margins can't produce a negative rectangle. If reading those settings throws InvalidPrinterException, I fall back to Settings.Bounds as the margin rectangle. I then guess the paper size as those bounds plus twice their offset. This is an approximation, but it is better than no preview.

I also have to handle cancellation and runaway documents. If BeginPrint sets Cancel, I return an empty list straight away. In that path OnEndPrint is not called, and I should look again at whether it should be. If a page handler sets Cancel, I dispose that bitmap and stop. Otherwise I keep going while HasMorePages is true, with a hard stop at 10000 pages so a handler that never clears HasMorePages can't loop forever. Bitmap dimensions are clamped to at least 1 pixel. After the loop, OnEndPrint runs with the same PrintEventArgs.

To make this reusable, I'll split the rendering into a public static method that takes a PrintDocument and returns the page images. RefreshPreview then just passes its result to SetPages, or passes null when there is no document. Callers of SetPages need to accept null. The images are now Bitmaps this code owns rather than metafiles from the preview controller, so I still need to check how SetPages and anything holding old pages dispose them.

A test should render a document whose handler draws three pages and check that three images come back. Each image should be 1.5 times the paper size in pixels, with the dimensions swapped in landscape. Canceling in BeginPrint should give an empty list. Canceling on the second page should give one image. The document's original PrintController must be restored afterwards, even when a handler throws. Ideally one case runs with no printer configured and checks the fallback path returns pages.